When a unit's refund effect ends before the unit dies, for example by expiring or being removed, the death handler stays attached to the unit. A later death still triggers a refund it should not. The refund should only happen while the effect is active.

Effect_UNIT_REFUND attaches OnDie to target.EVENT_Die at setup. It never detaches it. OnDie computes the refund from sd.main's "value" and shows float text. It then calls base.OnEnd(), which only clears mods. The effect inherits OnEnd from UnitEffect, so when the framework ends the effect normally, the subscription survives. The target keeps a reference to a dead effect, and a later death still pays out.

I'll override OnEnd to call base.OnEnd() and then remove OnDie from target.EVENT_Die. This puts the cleanup wherever the effect's lifetime ends, instead of depending on the death path. Inside OnDie I keep calling base.OnEnd() directly rather than the new override. Removing a handler that is already gone is harmless with C# events. I'll update the comment there to say the unsubscription happens in OnEnd. A test should end the effect first, then kill the target, and check that no refund is granted and no refund text appears. A second check should confirm that dying while the effect is active still refunds.